The network message handler in the client view code uses cryptic local names when it decodes messages: bn and cn for the draw result, pk for the shop package, name2 for the inviting leader, nt for a notice, and num for the incoming tick. Anyone reading or changing the protocol handling has to work out each field's meaning from context. I want these locals to say what they hold, to match the cleanup going on in the neighbouring view files. Behaviour, wire format and message order must not change at all.

The message switch reads each payload into short throwaway locals. For Msg.Drawn it reads a byte and an Int32 into bn and cn, then loops cn times reading a kind, id and exp triple before setting LastDraw. Msg.ShopDone resolves a package through Shop.Get into pk. Msg.PartyInvite reads the leader uid into lead and the leader's name into name2, and the 2 only seems to be there to avoid a clash. Msg.Notice puts the text in nt and routes it to WorldSession.Notices or LobbyNotices. In the pending-step loop, num is the tick number that gets compared with world.TimeMs / StepMs. None of these names says what the value is. The tick one matters most, because the comment next to it already talks about "the tick number", and the code should use the same word.

The fix is renaming only. The new names are banner and count for the draw header, package for the shop item, leaderName for the invite, notice for the notice text, and tick for the step number. I am not restructuring the switch or moving decoding into helpers. That would make the diff harder to review, and the goal here is readability with no change in behaviour. The read order of r.ReadByte, r.ReadInt32 and r.ReadString calls must stay exactly the same, because the stream is positional.

Case bodies inside a single switch share one declaration space unless they are wrapped in braces. PartyInvite and Notice declare their locals directly in the case, so leaderName and notice must not collide with any other unbraced case in the same switch. I still need to check that. Drawn and ShopDone are braced, so banner, count and package are scoped to those blocks. In the lambda Invites.RemoveAll(i => i.uid == lead), i is the lambda parameter, and it does not conflict with the loop variable i in the braced Drawn block. The name package is not a reserved word in C#, so it compiles. The renamed tick is used in both the equality check and the greater-than check, so both must be updated. Otherwise the build breaks, or worse, the wrong variable gets picked up.

Since nothing observable changes, compiling cleanly is the main check. Existing tests of message handling should keep passing. It would be good to have a test that feeds a Drawn payload and asserts LastDraw, and one that feeds out-of-order ticks and asserts that a tick ahead of the world clears pending and sends DesyncDrift while a tick behind is dropped. Those pin the decoding order and the drift logic against accidental edits.